When the sell window closes, the back-button focus stays on the sell window's focus and is not returned to what it was before the window opened. After closing, the back button no longer works for the screen underneath. Closing the window should return focus to that screen.

Today, Start in HEquipSell sets BackButtonScanner.current_focus to the window's own Focus and then registers the back button. DestroyWindow unregisters the back button and destroys the object, but it never touches current_focus. So once the window slides out, the global focus still names a window that is gone. The screen beneath probably expects its own focus value, so its back-button handling likely stops responding. The fix is to save the current focus in a private field in Start, before overwriting it, and to write that value back in DestroyWindow.

I store the focus per instance rather than forcing a fixed focus value on close. The sell window can probably be opened from more than one place, so only the saved value is correct. One edge case is a window destroyed before Start has run: the saved field would hold the enum's default value. That case still needs a look, but the normal path goes through Start. A test should open the sell window from a screen with a known focus, close it, and check that current_focus is back to that value.